Several methods in this editor control use a throwaway placeholder name, "toto", for local variables. It names an exception dialog, a new SQL editor instance and intellisense items, and one spot also has a stray double semicolon. The name says nothing about what each variable holds, so the code is harder to read and review. Each local should have a name that describes its role, with no change in behaviour.

Three unrelated places reuse the same local name "toto". In the error branch it holds the ExceptionBox that is built from the error and shown with ShowDialog before the early return. In the document setup it holds a SqlEditor2 created with _server, _instance, _database and the new id, whose Contexte is set to the server and instance and which becomes _Document.Content. That assignment also ends in a doubled semicolon. In the loop over _DT.Rows it holds each IntellItem whose Name, TypeDesc and MoreInfo are filled from the row and added to ListIntelliComplet. The name hides the type and the intent, and because it repeats across methods a reader can wrongly assume the three variables are related.

I am renaming each one locally: "box" for the dialog, "editeur" for the editor (this matches the file's French naming, as in Contexte), and "item" for the intellisense entry. I am also dropping the empty statement. All three are method-scoped locals, so no other file is affected. I only need to check that none of the new names clashes with a field or another local in those scopes. Behaviour stays the same, so a build is enough. If someone wants a test, it would check that ListIntelliComplet still mirrors the rows of _DT.